The call that lists warping production on a work centre (WarpingProductionBLL's GetWarpingProductionListOnWorkCenter, run through Program.Run with a criteria JSON) is not covered by any test. Nothing shows that it returns only the beams warped on the requested work centre, or that each row carries the right item name, beam sticker number, output quantity and machine name. A quiet break in its filtering or joins would reach the shop floor unnoticed. I want an automated test that pins this behaviour, so later changes to the warping queries cannot change it without a failure.

As far as I can tell, the business layer already answers GetWarpingProductionListOnWorkCenter. It takes a criteria JSON with a WorkCenterId filter and returns warping production rows serialised as WarpingProductionDTO. The neighbouring test for GetIndentQuantityForWarpProductionGivesWhatTheWorkOrderLineStillHasToWarp exercises a sibling call through Program.Run and TestDatabase, but nothing exercises the work-centre list. The DTO fields the screen relies on, IndentDetailMMDetailItemName, WarpingProductionBeamStickerNumber, WarpingProductionOutputQty and MachineName, come from a chain of joins. That chain runs from TWARPINGPRODUCTION through TINDENTDETAIL and TMMDETAIL to MITEM, and from TWARPINGPRODUCTION to MMACHINE. Any of these joins can go wrong without anyone noticing.

I'll write the test in the same style as its neighbour rather than calling the BLL class directly. Going through Program.Run with the real criteria string also covers the criteria parsing and the JSON round trip, which is how callers actually reach it. Setup deletes the rows it is about to insert, using fixed ids 1553 to 1556, and clears TWARPINGPRODUCTION entirely. Leftovers from other tests then cannot leak into the result.

The key edge case is the filter itself. I insert two productions on the same machine and indent detail, 'B-1' with 300 on work centre 7 and 'B-2' with 200 on work centre 8, and ask only for 7. If the filter were ignored or applied wrongly, both rows would come back. The item and machine get distinct readable names ('Warp yarn', 'Warper 1'), so a join that picks up the wrong column or the wrong table shows up in the assertion.

The assertion compares the whole sequence of rows against a single expected entry. Each row is projected into one string of item name, sticker number, quantity and machine name. This pins the count and the content together, and a failure message shows exactly what came back. The output quantity's string form depends on the DTO's numeric type, so I'll check that 300 renders as "300". No production code needs to change for this. If the test fails, the fault is in the existing query, and that will need a separate look.